Two test classes each build the painting panel and its FingerPainting canvas by hand: the colouring tests through their own private helper, and the castle tests inline with nearly identical code. The copies set up the same brush material templates, magic wand progress bar and instance registration. If the canvas setup changes, both have to be kept in step. I want one shared way for any test built on the common test world to get a ready painting canvas, with the blank pre-painted texture chosen by the caller.

Right now the colouring tests have a private static Painter that makes a hidden "!PaintingPanel" through their own Panel helper and adds a "FingerPainting" child. It stays off, gets a MeshRenderer with a Canvas material and a Camera, and has its three private brush material template fields set by reflection. The magic wand bar comes from Under, blankPrePaintedTexture is set to Paper(Blue), and then SetInstance runs. The castle tests repeat almost all of this inline. The only real differences are that they make the panel with Make<UIPanel>, use a 4×4 texture, and also set sofiaPrePaintedTexture.

The one thing that varies is the blank texture, so I'm moving the builder into the World base class as a protected static that takes that texture. The Sofia texture stays with the castle caller, which assigns it from blankPrePaintedTexture after building. That keeps it pointing at the same texture, as it does today. World can't use the colouring-specific Panel, Child or Under helpers. I need to check whether those live only in subclasses. If they do, World builds the panel with Make<UIPanel> and parents the canvas and the wand bar with plain GameObjects. That needs System.Reflection in World for the BindingFlags lookup.

Each colouring call site becomes the shared builder with Paper(Blue), and Painter goes away. The result has to match what the tests relied on. That means a hidden "!PaintingPanel" holding an inactive "FingerPainting", and FingerPainting set as the instance. The existing colouring menu tests and the castle test that switch to the painting panel should still pass unchanged. I'll also check whether either file still needs its own System.Reflection import.